Passing a negative amount to the add methods for cash, gold and life raises the balance instead of lowering it, because the sign is discarded. Only the return value honours the sign. Callers need these methods to apply signed amounts, so a negative value deducts. That would make all four behave the same way.

Right now AddCash, AddGold and AddLife each take the absolute value of their argument before adding, so AddCash(-100) grows biCash by 100. AddReturn has no such step, and its comment calls it the only one that keeps the sign. I plan to drop the sign flip and let the plain addition apply whatever the caller passes. Each method still records its previous value where it did before and recomputes its matching check field. I prefer this to adding separate subtract methods, because AddReturn already treats a negative amount as a deduction and callers can stay on one API.

Some things have to change with it. The removed comment says CheckPrevCash relies on biPrevCash never exceeding biCash. A negative add now breaks that, so CheckPrevCash and the gold equivalent need a look. Any caller that passed negative values expecting an increase needs fixing. I also have to decide whether life or cash may drop below zero. Tests should check that a negative add lowers each value, that the check fields still equal the value times its multiplier, and that the previous value is recorded.